In the primary-title management window, choosing Update when no row is current still opens the edit form. That form gets whatever row CellFormatting happened to format last, or nothing at all. The user can end up editing a record they never picked. Update should open a form only for the current row. With no current row, it should tell the user there is nothing to modify.

Right now tsmi_Update_Click copies the current row's PrimaryTitelModel into ptm_ only when the row exists and binds to that type. It then builds Frm_PrimaryTitleEdit with "U" and ptm_ whatever happened. But ptm_ is also written by every CellFormatting call, so with no current row it still holds the last formatted row, or null if nothing was formatted. That is the stale fallback the summary comment on ptm_ describes. I will always assign ptm_ from the current row, using `as` so that a missing or mistyped row gives null. I open the edit form only when the result is non-null. Otherwise I show "不能修改不存在的数据！" through CommonTools.ShowMessage. I could have kept the old branch and just guarded the Show call, but then ptm_ would keep its stale value. Reassigning it every time keeps the field honest.

The same fix belongs in the word-operation, topic-type, sequence and help managers, with the same message, so they all behave alike. I'll update the ptm_ comment to match. I'll also adjust the GetCase comment: the instance is reused only until its window is closed, since a disposed instance gets replaced. A test should clear CurrentCell, call tsmi_Update_Click, and assert two things: the message shown is exactly that string, and Application.OpenForms.Count is unchanged.